The procedurally built quad lights as if its normals point away from the side its triangles face. Every normal points along +Z while the visible face looks toward -Z, so it lights wrongly. The normals should match the face that is actually seen, so the quad shades correctly.

The Quad component builds a mesh by hand. It sets vertices, then four normals that are all Vector3.forward, then UVs, then assigns the triangle indices. The comment says the normals point along +Z and light the quad as a flat face. But the triangles' winding makes the front face look toward -Z. So the lighting uses normals facing away from the visible side, and the quad comes out dark or lit from behind. I could flip the triangle winding to match +Z normals, but that would turn which side is visible and change how the quad sits in scenes that already use it. Setting all four normals to Vector3.back keeps the geometry and visibility as they are.

I also have to reword the comment, so it says the normals point along -Z, the side the triangles face. The vertices, UVs and indices stay untouched. A test should build the mesh and check that every normal equals Vector3.back. It should also check that each normal matches the cross product of a triangle's edges, so the winding and the normals cannot drift apart again.